The config-loading helpers read a file, deserialize it into a temporary local, and then return that local. It is needless clutter. Tidy these loaders so each returns the deserialized object directly, with exactly the same results and error handling as now, so the code is easier to read.

Today each loader in ConfigManager.Modules.Helpers checks File.Exists, calls JsonConvert.DeserializeObject on File.ReadAllText(path), assigns the result to a local named config, and returns it. That holds for the PluginConfig, CofixClientConfig and SailPlayConfig loaders. The local adds nothing, so I return the deserialization call directly. The early returns and fallbacks stay as they are. The PluginConfig and SailPlayConfig paths still throw FileNotFoundException when the file is missing, and the Cofix path still falls back to new CofixClientConfig(). I keep the comment noting that a file holding just "null" yields null. That behaviour doesn't change, and callers probably still need to know it. The SailPlayPlugin helper has the same pattern with an extra json local, so I apply the same edit there and keep its comment.

Nothing semantic moves. The same file is read once and the same deserializer runs, so no test change is strictly needed. If tests exist, they should still pin down three cases: a missing file throws or falls back per loader, a "null" file returns null, and valid JSON round-trips.